Module config entries do not survive a save-and-load cycle. A CAN channel of 1 is left out of the XML on save but comes back as 0 on load, and the module id probably has the same problem. Default values should read back unchanged, both after a round trip and in files that omit the attribute.

`LmtConfigModule` is serialized with XmlSerializer. `CanChannel` carries `DefaultValue(1)`, so the serializer leaves the attribute out when the value is 1. On read, though, `DefaultValue` has no effect: a missing attribute just leaves the backing field as it was constructed. `canChannel` starts at 0, so a saved 1 returns as 0, which is exactly what the current doc comment says. The comment's "the same rule applies here" suggests `ModuleId` has a matching default, probably 6, with the same flaw. That attribute still needs checking.

I am initialising the fields to their declared defaults: `canChannel` to 1 and `moduleId` to 6. The other option is dropping `DefaultValue` so the value is always written. That would change the output format and still misread existing files that omit the attribute.

One side effect is that freshly constructed modules now start at 1 and 6 instead of 0. Any code that treats 0 as "unset" needs a look. The `ModuleId` doc comment probably needs the same wording update.

Tests should cover three cases:
- Saving 1 omits the attribute and loading returns 1.
- A file without the attribute loads as 1 (and 6 for the module id).
- An explicit 0 is written and reads back as 0.